Mails sent to all players, such as the welcome mails from the settings, are not handled properly per player. The mail list the server sends gives only bare ids, and the client then treats these as if they were the player's own mails. Each player needs to see such a mail, read it, take its attachment exactly once and delete it. One player doing so must not affect another player's copy, and the player's own mails must stay apart.

Today the client's set_ptMailList reads glbmaillist, the ids meant for the global list, and asks for each as a personal mail (glbmail 0). set_glbMailList reads the same field for the global list. So the two lists are mixed up. The list message carries no mail bodies either, only ids.

I'll have s2c_get_mail_list carry the listed mails themselves in a new mails field. glbmaillist keeps its own meaning: the global mails whose attachment the player already took. Both client handlers then share one helper that walks msg.mails and asks for each id not yet held, with the right glbmail flag. Keeping glbmaillist is better than reusing it for two meanings. On the server, a mail to all has to be found by id alongside the role's own mails. The taken state has to be kept per role. The server side still needs a look.

The test will pin down the following. Ann's own mails are empty, while the list with the global flag holds exactly one welcome mail. Its id is above World.MAIL_TO_ALL and toAll is set. MailOf returns the same object. The first take adds one bag item per configured item, and a second take is ERR_REFUSED. Bob can still take the same mail. The existing test is renamed to say the mail is listed.